The notification and navigation enums in the Android app have names that do not fit the domain. NotificationType speaks of posts, comments, answers and votes, and OPENINGDIRECTION of CAM, MYPOSTS and NOTIFICATIONS. The app itself deals in announcements, messages, membership applications (recourses) and acceptance of a user's own application. Every call site reads misleadingly. For example, an accepted application is raised as a "vote", and the main page is set to a bare 0. Please rename these to match what they mean, without changing any numeric values or app behaviour. Fix the misspelled notification-clearing method name as well.

Today the background service reports four situations. When the applicant package is accepted it raises NewVote. When the anonymous announcement count grows it raises NewPost. When the owner's recourse count rises it raises NewAnswer. When owner or member message counts grow it raises NewComment. The enum's own doc comments already describe these as announcements, messages, applications and the user's own application. The names are leftovers that no longer say what is delivered, and that makes the notify calls and the launcher's switch hard to check.

I am renaming rather than adding parallel members or aliases, because nothing outside refers to these names by string. What matters at runtime is the integer carried in the "notificationtype" bundle extra. So I keep the values exactly: NewAnnouncement 1, NewMessage 2, NewRecourse 3, RecourseAccepted 4. I also keep MainPage 0, Recourse 1, Message 2 for OPENINGDIRECTION. Settings.OpeningDirection behaves as before, since the places that assigned a literal 0 now use OPENINGDIRECTION.MainPage, which is still 0. I also correct the comment about a launch without the bundle. The summary for value 4 now says "was accepted", which matches the only place it is raised. The service file changes only in the enum member names passed to notify. The messages, counters and conditions stay as they are.

Other places must follow in the same change: the switch in setOpeningDirection, the ClearAllNotificaton rename and its call in OnStart, and the UI test's dictionary mapping types to page titles. Any other references in the project still need a search so the build does not break. The test should confirm that each renamed type still opens the same page: announcements and accepted recourse go to Home, messages go to Chats, and recourses go to Applications.